When I pan the map in small steps, pages at the edges of the view often stay blank. The view only seems to refresh once the centre moves into a different page, and panning within one page leaves newly exposed edge pages empty until I move further. Whenever the visible area starts to cover a different set of pages, those pages should be laid out and requested. Separately, after the map scale changes, the scale bar can keep a stale selection. It should match the new scale.

The page layout is rebuilt only when currentLayoutKey() returns a string that differs from the stored layoutKey. The key holds the tile (i, j) that the view centre falls in, computed by tileOf with the page extent. It also holds the zone and earth half, the grid id, the scale, the map type, the extent, the route key and the mirror dimensions. The code that builds the page list covers a wider area than the centre tile. It takes the centre, adds and subtracts half the mirror width and height converted with meterPerPixel, and floors each edge by the extent to get the columns i0..i1 and rows j0..j1.

That mismatch causes the blank edges. The centre tile is floor(East / extent). The first column is floor((East − halfW) / extent). Unless halfW is an exact multiple of the extent, the view's edge can cross a page boundary while the centre stays in the same tile. The key then stays the same, no re-layout happens, and the newly exposed column or row is never requested. The same applies vertically with halfH.

I could add a check that the previous page list still covers the view, or drop the key and rebuild on every view update. The first adds state I would have to keep in sync. The second would requeue requests constantly through removeRequestsFromQueue and addMapPagesRequests. The key is already the mechanism that decides when to rebuild, so the cleanest fix is to put the covered range into it. I will move the range arithmetic into a small helper, tileRange. Both the key and the page-list builder will call it, so the two cannot drift apart again. The builder keeps using tileOf for the centre tile because it still needs ci and cj. I am keeping the centre tile in the key as well. It is cheap, and other code may rely on the centre tile changing.

There are some edge cases. With negative coordinates, Math.Floor gives the correct tile where a plain int cast would round toward zero. The helper keeps that behaviour. A change in mirror size already changes the key through mirrorWidth and mirrorHeight. It now also shifts the range, which is consistent. The extent never drops below 1 because pageExtent clamps it with Math.Max, so the division is safe. The key string grows a little, which does not matter for a string comparison.

The scale problem sits in setScaleValue. It stores the new scale but leaves dataManager.SelectedScaleIndex as it was. Judging by how the scale bar behaves, it probably prefers that stored index over deriving one from the scale. I will reset it to Consts.NON_EXISTING there, so the scale bar looks up the index of the new scale again. Whether every caller of setScaleValue expects that reset still needs a look. While I chase the panning behaviour, I will also add temporary Console.Error traces in the view update and the page-request path. They will show the key, the centre and whether requests are sent.

A test should pan by less than one page in each direction from a centre chosen so the view edge crosses a page boundary. It should assert that the layout key changes and that the new edge pages are queued. A pan that changes neither the centre tile nor the range should leave the key unchanged. A negative-coordinate case should also be included. For the scale, a test should set a new scale and check that SelectedScaleIndex is NON_EXISTING afterwards.